In the CAV reheat system, the special handling for a plain mixing box never takes effect. It is keyed to an on/off behaviour value that the optimiser's behaviour selection does not appear to produce. Choosing "fresh air only" should leave the mixing box with no occupancy schedule. Under LCUKBR, its controller should also get no day types, matching the other system types.

Right now sysCAVReheat checks for `MixingBoxType.OnOff` in two places. The day-type loop skips `TPDOptimiserCtrl.AddDayType` when LCUKBR is set and the behaviour is OnOff. `ApplyOccupancySchedule` sets the schedule, sets the mode to `tpdOptimiserOccValue1`, and then calls `RemoveSchedule` for OnOff. In compOptimiser, the behaviour setter only assigns `MixingBox` (the "fresh air only" label) or `Optimiser`. So OnOff probably never occurs, and both branches are dead. A plain mixing box ends up with a schedule and a full set of day types. The other systems are moving to the same two-value enum, so I am re-keying both checks to `MixingBox`. I am not keeping OnOff as an alias, because that would hide the mismatch.

The ordering stays the same. The schedule is attached, then the mode is set, then the schedule is removed, so the mode survives. The comment above the removal still says "on/off" and probably needs a look. A test should check three things for `MixingBox`: no day types on `TPDOptimiserCtrl` only when LCUKBR is true, no schedule, and the schedule mode left at `tpdOptimiserOccValue1`. For `Optimiser`, it should confirm the schedule and all day types are kept.